When the value of a labour or machine rate is changed in the rate window and saved, the technologies that already took that rate from their card should not be left with stale numbers. The window should warn that the value of one or more linked objects will change. Once the user accepts, each technology holding the rate should carry the new value, and the rate's valid-from date should become today. Without this, a rate edit silently leaves existing technologies costed at the old price. We need a test that fixes this behaviour in place.

Rate values attached to a technology are now kept per object in the sos_obiektstawka table, with their own sos_dataod. The older st_stawkatechnologia inserts in the other fixture are moving over to that table. Because each technology keeps its own copy of the value, editing the rate itself does not reach those copies on its own. The rate window has to ask the user about it and then push the new value out. I want a test that covers that whole path through the real forms, not through direct SQL.

The test builds its data the way a user would. First it creates a rate through Frm_Stawka by filling symbol, name, value and kind and pressing save. Then it makes a technology with TechnologieTests.NowaTechnologia and TechnologieTests.Produkt. Those two are private today, so I have to make them internal. Next it opens Frm_Technologia, picks the rate in frintStawka, adds it with btnStawkaDodaj_Click and checks that Zapisz returns true. Doing it this way means the link comes from the card and not from a hand-written row.

Next the rate is reopened in Frm_Stawka, the value goes from 45.5 to 52 and it is saved again. This happens inside a Cl_Okna scope, which probably captures the dialog text and gives an answer, so the test does not block on a message box. The assertion only checks that one message begins with "Wartość jednego lub więcej powiązanych obiektów". I match on the prefix because the rest of the wording may still change.

After that I check two things. The technology's Cl_ObiektStawka for this rate must read 52, and the rate's DataOd must now be DateTime.Today. Symbols go through Unikalny so repeated runs do not clash on the same database. The case where the user declines, and technologies whose rate value was set by hand, would be worth separate tests. I am leaving them out of this one.